The W-3 print screen builds its recipient lists and its "finished" updates with SQL Server syntax: `+` to join text and the strings 'True'/'False' for the bit columns IsPrinted, IsEfile and IsFinished. On our current database backend, `+` is arithmetic and flags are stored as the integers 0 and 1. So the not-printed and printed lists come back wrong or empty, and marking W2 rows finished or unfinished does not take effect. The screen should list recipients and update flags correctly on this backend, the same way the other print screens now do.

Today the PrintTaxW3 screen builds two queries for its lists. One is for recipients whose form row has IsPrinted = 'False' and one is for IsPrinted = 'True'. Both join BusinessEntity, Recipient and the form data table for the filer `id`. Each query builds a TaxIdAndEntityName display string by joining TaxId, the person's last, first and middle names, a run of `spacer` characters and the form table's ClientId with `+`. Depending on `methodFiling`, an IsEfile condition is appended with the value 'False' for "Paper" or 'True' for "E-File". Three update routines set IsFinished on IrsFormDataW2 to 'False' or 'True'.

All of this depends on SQL Server behaviour. There, `+` on strings concatenates, and a 'True' or 'False' string is implicitly converted for a bit comparison. The database we run against now uses `||` for concatenation and stores booleans as 0/1 integers. On that engine, `+` tries numeric addition over name columns. Comparing an integer flag column to the text 'True' or 'False' probably matches nothing, or matches by accident. An update that writes 'True' into IsFinished stores text that later `= 1` checks will not find. The fix is to speak the backend's dialect: `||` throughout the display expression, and literal 0 and 1 wherever a flag is compared or assigned.

I could switch to a CONCAT function or rewrite these as parameterized commands. A CONCAT function is not something I can count on across engines, though, and `||` is the standard operator. A parameter rewrite would be a larger change to the `_currMdiHostVm.GetDetails` and `DBUtils.ExecuteLongQuery` call paths. Those are shared across screens and are beyond what this fix needs. The sibling screens PrintTax1094B, PrintTax1094C and PrintTax1099R are being converted the same way: `||`, and 0/1 for IsPrinted, IsEfile and IsCorrected. Keeping W3 in the same shape means one convention to audit. W3 has no isCorrected flag to translate, so the `-isCorrected` trick used elsewhere to turn VB's True (-1) into 1 does not come up here.

Some behaviour deliberately stays the same. A methodFiling other than "Paper" or "E-File" still adds no IsEfile filter, so both kinds are listed. The statecode filter and the trailing `orderby` are untouched. The unconditional IsFinished updates keep the same scope and swallow exceptions as before; I only change the literal they write. The CLng guard on recipientId and the quote doubling on transId also stay as they are. One thing that needs a look is NULL handling in the concatenation. If PersNameMiddle or ClientId can be NULL, `||` probably yields NULL for the whole display string, much as `+` does on SQL Server by default. That would likely surface as a blank entry in the list. I should confirm whether the data allows NULLs there. I also need to check that ClientId is text, so that `||` does not need a cast on this engine.

Other spots still need review. Any remaining 'True'/'False' comparisons or `+` concatenations in this class outside these hunks should be checked. So should any code that reads IsFinished or IsPrinted back and expects a boolean from a 0/1 column, and the existing rows in the database. If earlier writes stored 'True' strings in IsFinished, those rows probably need a one-off normalisation to 1.

A test should check that the not-printed query contains `IsPrinted = 0` and the printed query `IsPrinted = 1`. It should check that "Paper" appends `IsEfile = 0`, "E-File" appends `IsEfile = 1`, and any other value appends nothing. Against a seeded database, each recipient should appear in exactly one of the two lists. The display text should start with the TaxId and name and end with the ClientId after the spacer. After the finish routines run, IsFinished should read back as 1 or 0.